Jumps come out lower than the configured jumpHeight, and falling feels too heavy. A player who has been standing and is then placed in the air by the server drops far too fast. Gravity should act once per frame, and a fall should start from rest.

Right now the update adds gravity * Time.deltaTime to verticalVelocity near the top, before the terminal clamp. Later it applies gravity again, with the rise multiplier when verticalVelocity is positive. The existing comment even says so: each frame adds gravity twice while falling and 2.5 times while rising. Jump arcs are therefore shorter than the tuning implies. Because the early step also runs while grounded, downward speed probably keeps building up while standing still, so a later fall doesn't start from zero.

I'll drop the early gravity step and keep the later one as the only acceleration for the frame. In its place, when IsGrounded and verticalVelocity is negative, I reset it to 0 so a fall begins from rest. The terminalVelocity clamp stays. I would rather not retune gravity to make up for the doubling, because the rising and falling steps would still scale together, keeping them at 2.5 to 2 rather than 1.5 to 1. The tests should check that a jump with jumpHeight 2 rises past 1, and that a player moved to y 500 after standing for a second is still above 4 by the time the x movement finishes.